Some local variables in the companion healing code have names that don't match what they hold. That makes the logic harder to read and review. In the regeneration tick, the world-time delta is called "hour". In the feeding handler, the creature's Character is called "post". The same thing happens nearby in the bond patches ("quality" for a CompanionBond), the death handler ("active" for the friend id) and the weapon setup ("melee" for an attack that can be a projectile). These names should say what the values are. Behaviour must stay exactly the same.

In the regeneration tick, the value from s_worldTimeDelta is stored in a local named "hour". It is then checked against zero and multiplied into the heal amount. The name suggests the value is measured in hours, which may not be true. The inline example already speaks of "a delta", so calling it worldTimeDelta matches both the source and the comment. In Feed, the Character from tameable is named "post", which is unclear. It is used for the dead check, the hunger check against GetHealth plus FoodLeft versus GetMaxHealth minus 0.5, and the effect position. Renaming it to character puts it in line with the regen method, which already uses that name.

This is a pure rename. I choose it over larger restructuring, such as pulling the character lookup into a shared helper, because the goal is readability without touching behaviour. Every use of each local is inside its own method, so the rename is complete once every use of the old name is replaced. No order of operations, condition or constant changes. The other files follow the same principle. In the hover text patch, the CompanionBond becomes companionBond, because a string named bond already exists there. In the health and damage patches it becomes bond. The id in OnCompanionDeath becomes friendId. The attack object becomes itemAttack, since the code branches on whether it is a projectile, so "melee" is misleading.

The thing to watch is name collisions. A new name must not shadow a field or another local in the same scope, and that is why the hover patch uses companionBond instead of bond. A test only needs to confirm behaviour is unchanged: regen heals max health divided by m_regenAllHPTime times the delta only when the delta is positive and out of combat, and Feed still refuses or accepts under the same conditions.